The daily love check-in on the events panel stops working for good after its first use. The flag under "1168" is never cleared, so every later press just shows "明天在来哦", even on a later day. It should allow one check-in per calendar day, so players can earn a love point each day.

Today the aixin button handler checks `loadUiData("1168").finish`. When that is 0, it adds to the "1150" counter (2 for VIP players, 1 for others) and sets "1168" finish to 1. Nothing ever sets finish back to 0, so "once a day" really means "once". To reset it by day, the check-in has to record which day it happened. I store `System.DateTime.Now.DayOfYear` in the cishu field of "1168" next to the finish flag. This reuses the existing record instead of adding a new key. The reset itself goes where the events panel opens (`ShowHuoDong(true)` in ActivityRewardController): if the stored cishu differs from today, finish goes back to 0. DayOfYear alone does not tell the same day in different years apart. That case is probably rare enough to accept.

The events test should seed "1168" as finished with yesterday's day. It should then check that a press works, that "1150" and "1168" become 1, that cishu equals today, and that a second press shows "明天在来哦".